The config form Avatar.Preload produces, and AvatarLoad reads, should start with the hair's element name on its own ("h1|head|d2|tp|t1,,t3"). It should not start with a "hair|h1" pair. The older form with the category must still load the same. The documentation should describe the new form as the canonical one.

The class summary on AvatarLoad says config is "|"-joined category|element pairs with hair first, as in "hair|h1|head|d2|tp|t1,,t3". It also says a leading hair element without its category reads the same. The tests now expect the shorter form as the main one. Deserializing a hair h1, head d2 and tp t1,,t3 should set loader.config to "h1|head|d2|tp|t1,,t3". DressConfig drops its "hair|" prefix as well. Since the hair element always comes first, the "hair" label adds nothing, so the canonical string drops it.

The summary should flip the two forms. It should describe pairs after a bare hair element, and treat "hair|h1|..." as the alternate form that reads the same. The parts about wear layers and empty layers keep their place.

The serializing side probably lives in Avatar and needs to emit the bare hair name. The parser must still accept both forms.

The tests to pin down:
- the exact config string produced after deserialize;
- that "hair|h1|head|d2|tp|t1,,t3" yields hair h1 and tp layers t1, "", t3;
- that an avatar dressed only through the loader's config gets brow w1 and eye e1.